The review prompt never appears when the app is next opened on the same day-of-month in a later month, because only the day number is compared. It should appear on any later calendar date, and only once per date.

Today the Review component saves DateTime.Now.ToString("dd") under "didReviewTimeDay" on first run and shows nothing. On later runs it compares the current two-digit day with the stored one and opens Review_Window and the background button when they differ. Since only the day of month is kept, the 5th of March matches a stored "05" from the 5th of February, and the prompt is skipped. I'll store and compare the full date as "yyyy-MM-dd" in both branches and update the comments to match.

An already stored value like "05" will never equal a full date, so existing installs will get the prompt on their next launch, which seems acceptable. A test should check that the first run saves today's date and shows nothing. It should also check that a date exactly one month earlier triggers the prompt, and that a second check on the same date does not.